In BodyBuilder, the local holding the identity transform for the four-bone mesh is called `skeleton`. The comment just above it says the mesh is emitted in model space, so the name misleads readers into thinking a skeleton pose is applied. It should be renamed to match what the value is, with no change in behaviour.

The loop in BodyBuilder emits each vertex through Vertex4 with `Transform3.Identity`. The mesh carries its own bone indices and byte weights, which the loop converts by dividing by 255. The comment says the mesh is emitted in model space, but the local is called `skeleton`. That reads as though a skeletal transform is being applied, which is wrong: the value is plain identity. Renaming it to `modelSpace` makes the name agree with the comment and the value. I keep the local rather than inlining `Transform3.Identity` into the call, because the name documents why identity is correct there. The same kind of cleanup is being done elsewhere, such as `alive` becoming `pivotZ` and `riser` becoming `placement`.

Only the declaration and the one use in the Vertex4 call refer to it, so nothing else needs to change. Behaviour is identical. A test would only need to confirm that the emitted vertices and influences are unchanged.